In the two async completion callbacks that handle replies for active report types and for storing a report batch, the local variables are called `a` and `b`. Those names say nothing about what the values are. The callbacks should read clearly, so that a maintainer can see which value is the delegate and which is the returned list of report types. Behavior must not change.

In GetActiveReportsCallback, the code casts AsyncResult.AsyncDelegate to Delegate_GetActiveReportTypes and stores it in `a`. It then calls EndInvoke, stores the resulting List<int> in `b`, and loops over `b` calling AddReport when _ActiveReports is null or empty. StoreReportBatchCallback has the same pattern: `a` holds the delegate, EndInvoke is called on it, and _CallbackPending is cleared afterwards. The single letters hide meaning in code that already has a subtle rule, namely that a repeated reply must not add duplicate reports. I will rename the delegate to `d` in both methods, the same short name each time, and the list to `reportTypes`, which names what the loop walks.

This is a rename only. The null-or-empty guard, the order in which EndInvoke runs and the flag is cleared, and the exception handling all stay as they are. The variables are local, so nothing else needs to change. No new test is needed, but the existing callback tests should still pass.